In the test rig that rebuilds the House of Chiefs construction site, Keen the builder is set up differently from the game's editor. He gets a hand-made people object carrying male talk lines, but no villager data. The editor gives him an empty data record instead. Keen should be built the way the editor keeps him, so the construction missions run against a faithful scene.

Right now the HOCconstruction setup gives Keen's villager a MeshRenderer and a SkeletonAnimation. It then builds an "SLGPeople" child holding an SLGpeople with four gossipOverride talk strings, one per mood, and leaves v.data unset. The editor does not keep him that way: his data is an empty record, and he has no talk overrides of his own. Code that reads a villager's data while a construction step runs probably sees a null here that the real game never has. So the scene is not a faithful copy, and anything it proves about the build steps is weaker. I'll drop the hand-made SLGpeople child and set v.data to a fresh empty People. The component list after "-" stays as it is, including the SLGPeople entries. I still need to check that nothing else looks for the child I'm removing.

The village test currently polls the tribe's JSON tasks until the held task reads finished. That ties the wait to the saved copy of the task, not to the mission itself. A sturdier test waits until the mission centre's mission with that taskID is finished, then lets things settle. After that it checks that no tribe task with that id is still unfinished. HOCconstruction.wasJustCompleted() should still hold at the end.